Two identifiers in the game scripts are misspelled. In Main_7, the guard flag for the ring-puzzle opening is spelled "circlular", and its doc comments repeat the typo. In SelectObjects, the placement target field is "placeDestimationObj". The typos make the code harder to read and to search. Both should be spelled correctly everywhere they appear, including comments. Behaviour must not change: the puzzle should open exactly as before, and placed objects should still animate toward and parent under their destination.

In Main_7, the private bool "circlular" keeps Update from restarting open() on every frame while the layer-18 rings sit at zero. open() sets it true, waits 2 seconds, and rechecks the rings. It resets the flag to false only if a ring has moved. Besides the declaration, the name appears in the condition in Update, in both assignments inside open(), and in two comments. In SelectObjects, "placeDestimationObj" is set in placeObj, used right away to reparent the object, and read in Update as the Lerp target. The fix is a pure rename of each private field to "circular" and "placeDestinationObj". I update every reference, including the comments, so nobody searching for the correct spelling misses them.

Both fields are private, so no other script or serialized scene data should depend on the names. A quick project-wide search for the old spellings is still worth doing before finishing. The only real risk is a missed reference, and the compiler would catch that. No test pins this down beyond checking that the project builds. A manual check should confirm two things. The layer-18 rings still open once after both stay at zero for the wait, and turning a ring during the wait still cancels it. Placed shapes still slide into and parent under their pot target.